The group policy data model code is hard to read in a few places. A pair type used to index groups has a cryptic name, `bv`. A document parameter and a registry value are both called `rtn`. Variables such as `xattrs` and `grandParent` don't say what they hold. There are also casts that add nothing. Please tidy these spots so the names say what the values are and the noise goes away. Nothing about loading or saving documents should change. The aim is to make later work on this code less error-prone.

In the document loading code, groups whose names start with "ctxgroup_00_" are reversed and paired with their position. The results go into a dictionary keyed by the decoded group name. The pair type is `bv<int, IGPFGroup>`, and it is unclear what that name means; a reader only learns its purpose from the `pair.group` access. I want to call it `IndexedGroup` and update the declaration, the `Select` and the `foreach` in step. The type is defined elsewhere, so its declaration has to be renamed too. Any other users of it need checking so the project still builds.

`SaveDocumentInfo` takes its document as `rtn`, which reads like a return value. Every other method here calls the same thing `doc`. In the registry block, `rtn` holds the raw "UseXml" value, which is compared to null and then read as an int. I'll call that `useXmlValue`. The logic stays the same: fall back to `UseXml` when the value is absent, otherwise test whether it is greater than zero. In the sibling save code, `xattrs` holds the resolved `AttributeTypes` and becomes `attributeTypes`. `grandParent` is really the innermost group that `SaveFilters` returns, where settings are moved and then saved. `settingsGroup` says that, and it still starts as `group` for the disabled path.

Two casts can go. `_path as object` in the `Location` getter is redundant, because the property already returns object. The `(IGPFMetaDataString)` cast in the version check is more delicate. Dropping it only compiles if the `MetaData` indexer already yields that type, which I expect given how `disposer.Add` infers its type from its argument. I still need to confirm this. If the indexer returns a base type, the cast has to stay, or the runtime check would simply move somewhere else.

None of this should change behaviour. A test should pin down that loading still maps decoded names to indices counted after the `Reverse`. It should also pin down that a missing "UseXml" value defers to the `UseXml` property, while a stored value of 0 does not add the 0x200 flag. The existing load and save tests should pass unchanged.